Adding a login record returns the number of affected rows instead of the new record's ID, so every insert reports 1. Callers need the row ID that SQLite assigns, so that successive adds return increasing IDs and the record can be looked up later.

The SQLite helper offers ExecuteNonQuery and ExecuteReader but has no way to run a statement and read back a single value. The DAL's Add therefore calls ExecuteNonQuery, gets the affected-row count, parses it into newID and returns 1 for every successful insert. I will add an ExecuteScalar method on the helper that follows the same pattern as the others: open a connection with m_ConnectionString, add the parameters, and return the first column of the first row. The connection is disposed when the method returns, which is fine because the result is a plain object. Then Add can append ";select last_insert_rowid()" to its insert. That call has to run on the same connection, and ExecuteScalar guarantees this. A separate query on a new connection would not see the right rowid.

The existing int.TryParse guard in Add still covers an unexpected result. A null return would throw at ToString, though, so that path probably needs a look. The test helper currently asserts 1 for each add. It should instead assert that IDs run 1, 2, 3 on a fresh database, which pins down that the real rowid comes back.